The connection-state values used across the meter forms are a mess. Depending on which screen you look at, a meter that is simply not connected is marked Idle, None, Close, No or Disconnected, and a failed link is recorded as TimeOut or islocked. Code that checks for "not connected" in one place can easily miss a value set somewhere else, and the connection icon logic is hard to reason about. I want a single, consistent set of states for connected, not connected, failed and unknown, used the same way everywhere, so checks and icons behave predictably.

In this Opal form the device starts life with connected set to ConnectResult.Idle. Disonnectmeter only acts when the state is ConnectOk and puts it back to Idle afterwards. ConnectMeter and Connect start from Idle and return Idle on every early exit, when info.bEnd is set or when device or dlmsOper is null. The column-status code stores either ConnectOk or Idle into info.iConnected as an int, then picks the icon: image 0 for None, image 1 for Idle, otherwise image 2. Since iConnected is always ConnectOk or Idle there, image 0 is never chosen.

The real problem is outside this file as much as inside it. Other forms reset the same deviceClass.connected field or Global._connected to None, Close, No or Disconnected. They record failures as TimeOut or islocked, and one of them checks for Yes rather than ConnectOk. These all mean roughly "not connected" or "failed", but they are distinct enum members. A check in one form for Idle would not catch a meter that another form reset to None. Global._connected is shared, and the last writer wins, so mixed vocabularies leak between screens.

I could pick one of the existing names, say Idle, as the canonical value and map the rest onto it. But Idle suggests a connected-but-quiet link, and None is ambiguous. I would rather settle on four states with plain meanings: ConnectOk for a live link, NotConnected as the resting and reset value, ConnectFailed for a failed attempt, and Unknown for "not yet determined". Then I move every form onto them. Here that means Idle becomes NotConnected everywhere, and the icon check that used None now uses Unknown, with the comment updated to match. Adding aliases to the enum would be less churn, but it keeps the ambiguity alive, so I am replacing the uses outright.

One edge case needs care. info.iConnected holds the enum as an int, and the icon choice compares against int casts. If the numeric values of the members change when the enum is reworked, anything that persists or compares these ints outside this code probably needs a look. Within this file the comparisons are all against casts of the same enum, so they stay consistent. The icon mapping keeps its shape: Unknown gives image 0, NotConnected gives image 1, and everything else gives image 2. Image 0 remains unreachable here because the value is always set to ConnectOk or NotConnected just before. The early returns on bEnd and the null checks keep their behaviour and only change the value they report.

The enum itself in the DLMS layer has to change. Every form that reads or writes the connection state needs the same treatment: the CGI form, the test form, the configure form's online/offline handling, the resume-transfer and activate tools, and the main list's disconnect. I want to check that no remaining code tests for a retired member, which would stop compiling, and that failure paths setting Global._connected consistently use ConnectFailed.

A test should pin down a few things. A freshly built device reports NotConnected. Disonnectmeter leaves a NotConnected device untouched and returns a ConnectOk one to NotConnected. ConnectMeter and Connect return NotConnected when bEnd is set or when the device or dlmsOper is missing. The status icon is image 1 for NotConnected and image 2 for ConnectOk.